Every repository's SqlException handler casts the SQLServer.ErrorCodes values to byte or int before comparing them with ex.State, and the files do not agree on which cast to use. The codes should be usable directly as State values, consistently everywhere.

Each HandleSqlException-style block switches on ex.State, which is a byte. The case labels for ValidationError and ConcurrencyViolationError wrap the code in a cast. In this file, and most others, the cast is (byte); a few repositories use (int) and rely on the constant-conversion rule. That mix shows the codes are probably declared with a type that does not match State. Rather than standardising every call site on one cast, I plan to give the codes State's byte type where they are declared. Each case label can then name SQLServer.ErrorCodes.ValidationError or ConcurrencyViolationError directly.

The values must stay within the byte range, or the case labels stop compiling. Every repository that casts has to change together, including ones I have not opened yet. The parsing and exception mapping in each case stays as it is. A test should raise a SqlException with each State and check that the same exception type results as before.